When loading a WASM extension, the code resolves the extension's folder a second time just before locating the .wasm file, even though the folder is already known by then. The file lookup and its fallback should use that same folder, so the code is simpler and the two steps cannot disagree about where the extension lives.

Earlier in this method an `extensionDir` variable is already in scope. Near the end, though, the code calls `GetSafeExtensionFolder(extensionName)` again into `extensionDir2`. It then uses that for three things: building the primary `extensionName + ".wasm"` path, the `Directory.Exists` guard, and the fallback `Directory.GetFiles(..., extensionName + "-*.wasm")` search. If `extensionDir` was probably produced by the same helper, the second call is redundant. If the two values ever differ, the earlier work in the method and the file lookup would point at different folders, which is confusing and hard to spot.

I'll drop `extensionDir2` and use `extensionDir` for all three uses. I still need to confirm that `extensionDir` is assigned on every path that reaches this point and holds the resolved folder, not a raw name. The rest stays the same: the fallback returns null when the directory is missing or no versioned file matches. A test should cover an exact-name .wasm file, a versioned fallback file such as "ExampleWasmModule-3.2.0.wasm", and a missing directory that returns null.